The multimeter readings the server decodes are often wrong. Unit and prefix codes are assembled so that many codes can never be recognised, so readings come out with no unit or the wrong prefix. Frequency readings are never tagged as Hz. A blank leading digit corrupts the value, because it is summed in as if it were a ten. Asking for a reading in one unit returns the latest number whatever its unit, so a volt query can get an ohm value. Each unit should report its own last valid reading, with the correct value, prefix and unit.

The decoder builds each 7-segment digit by taking one byte's low nibble as the low part and shifting the other byte's bits into the high part. For the resolution and unit codes it does not shift: it ORs the two low nibbles of buffer[9]/[10] and buffer[11]/[12]. That folds both into 0–15, so the lookups for prefixes or units above 0x08 can never match, and different codes collapse onto the same value. The existing comment already says so. The fix is to decode these bytes the same way as the digits, with the byte at the lower index as the high nibble, which gives codes from 0 to 255. The cast to byte for the lookup is still fine in that range.

Further down, the switch that maps unit strings to Units_Id compares against "H". Units_get probably returns "Hz", which is why frequency falls through to None. I need to check the exact string Units_get produces and match it. Digit_get returns 10 for any pattern it does not know, and that 10 goes into the positional sum. A meter blanks leading digits, so this happens on ordinary readings. I'll treat a blank or unknown pattern as 0. The cost is that a truly garbled frame reads as a plausible number instead of standing out. I accept that for now, because rejecting frames would need validation that this decoder does not have.

Measurement_get checks Measurement_valid for the requested unit but returns Measurement_number, the most recent value in any unit. I want it to return a value stored per unit, indexed by Units_Id. That means the decode path has to write the reading into that per-unit slot at the same time it sets the valid flag. I still need to look at where Measurement_valid is set and where the per-unit storage is declared and sized.

Tests should feed crafted buffers with a non-zero nibble in buffer[9] and buffer[11], and check that the prefix and unit resolve correctly. They should check that a frequency frame yields Units_Id.Hz. A frame with a blank first digit should give the value of the remaining digits. Decoding an ohm reading and then a volt reading should make each unit's query return its own value, and a unit that was never seen should return null.